A group in the model cannot yet say which pipes and junctions belong to it, or which other groups it contains. Groups need to keep their members by pipe and junction number, because those numbers are what the model file and the user refer to. They also need to resolve those numbers to the objects currently in the model, so that the solver, output and graphs can work on a group's members directly. A member whose pipe or junction no longer exists should simply resolve to nothing, not cause an error. Adding the same member twice should have no effect.

The group class has no record today of its pipes, its junctions or its subgroups. The code around it, including PipeObj, JctObj, MaxPipeIndex and MaxJctIndex, uses 1-based arrays where slot 0 is unused. To match, I want the lists of members to be 1-based as well: a placeholder 0 at position 0, with NumPipes and NumJcts returning Count - 1. Then callers can loop For k = 1 To NumPipes() in the same way they already loop over PipeObj.

The identity that lasts is the pipe or junction Number, its tag. The index into PipeObj is not stable, since it moves when objects are deleted or the model is renumbered. So I store the tags as the source of truth and keep a parallel list of indexes that SetObjectIndices refills. That routine does a linear search of PipeObj and JctObj for each tag. It sets the index to 0 when nothing matches, which is how a deleted member shows up. I could keep a dictionary from tag to index, but it would have to be invalidated every time the arrays change. An explicit resolve step that callers run before they use the indexes is simpler, and with these group sizes the cost of O(members × objects) is fine. AddPipeTag and AddJctTag skip duplicates and push a 0 index in the same step, so the two lists always stay the same length.

IsPipeInGroup and IsJctInGroup search from position 1, so they never match the placeholder. A tag of 0 is never counted as a member, even though position 0 holds a 0. SubGroups is a plain list of group names with a 0-based count. It is a different convention from the 1-based member lists, but it is a simple list of strings and nothing indexes into it in parallel.

Callers that read PipeIndex or JctIndex have to call SetObjectIndices first, probably after a model is loaded and after any add or delete of pipes or junctions. I still need to check where the group data is read and written. Tests should cover these cases:
- adding the same tag twice leaves the count at 1;
- adding tag 0 does not register it as a member, and IsPipeInGroup(0) returns False even after that tag has been added;
- after SetObjectIndices, every index points to an object whose Number equals the tag;
- a tag with no matching object resolves to 0;
- deleting a pipe and resolving again sets that member's index to 0.